The V9 plugin API layer refers to cash server types through a partial `CashServer.Services…` prefix. Those references now have to point at the cash server types under the `Brarovo.CashServer` namespace. Wherever the short prefix no longer resolves to the right types, the API layer either fails to build or risks binding to the wrong type. Every place in the V9 API that uses cash server orders, deliveries, reserves, exceptions, helpers or data types should name them under `Brarovo.CashServer`. Plugin-visible behaviour must not change: the same checks, the same error translation and the same messages.

This file builds the V9 plugin API on top of the cash server services, and it reaches into them in several places. It registers external courier providers by returning a `DeliveryOfferChooserDialogResult`. It casts a delivery order builder and calls `ToBaseOrder()`. It refuses to delete an `IDeliveryOrder`. It runs a delete with `ServiceBackgroundRunner.Silent` and turns `DeleteOperationException` into `EntityUsingException`. It sets a reserve's status to `ReserveStatus.Cancelled`, checks `OrderStatus.Deleted`, and refuses to split delivery orders. It also collects `OrderPaymentInfo` and wraps `CashRegisterOperationException` during a split. Each of these names its type with a `CashServer.Services…` prefix. Inside `namespace IxteMex.Api.V9`, the compiler resolves that prefix by searching the enclosing namespaces and the usings.

The cash server types are to be addressed under `Brarovo.CashServer`, so a bare `CashServer` no longer names them. The likely result is a compile failure. A worse result would be the prefix binding to something else. The fix is to qualify every one of these references as `Brarovo.CashServer.Services…`.

A namespace-level `using` or a short alias might look tidier, but I'd rather not. The API layer has its own types with the same short names as the service ones. The projector's `CreateFrom` returns an API `IDeliveryOrder` and takes a service `IDeliveryOrderEntity`, for example. The code already spells these out to keep the two worlds apart, and dropping the prefix would invite ambiguity. An alias such as `CashServer = Brarovo.CashServer` would keep the diff small, but it would hide where the types come from. It would also have to be repeated in every file. I'll keep the existing style: a fully qualified name with the new root. I'll only reach for `global::` if something inside `IxteMex` turns out to shadow `Brarovo`, which I should check.

The risky spots are the ones that compile either way but change behaviour if they bind to the wrong type. These are the `catch` clauses for `DeleteOperationException` and `CashRegisterOperationException`, and the `is` checks for `IDeliveryOrder` and `IDeliveryOrderEntity`. A mismatch there would let service exceptions escape untranslated, or let delivery orders be deleted or split. The cast to `IDeliveryOrderBuilder` in the courier handler relies on any non-entity being a builder. If that cast pointed at a different interface, it would throw for every builder.

The same rename has to run through the rest of the API. The order and delivery handlers catch `DeleteOperationException` and check `IDeliveryOrderBuilder` for preliminary payments. They also gate prepays on `IDeliveryOrderEntity` and call `RemovePreliminaryPaymentItem` with a cast. The projector `CreateFrom` overloads take orders, discounts, prices, taxes, customers, cooking place types, delivery settings, workloads and price categories as parameters. After the edit I'll search the whole project for any remaining bare `CashServer.` so that no stragglers are left.

Tests should pin down the translated behaviour rather than the names:
- Deleting a delivery order through `DeleteOrder` throws `EntityUsingException` with the message pointing to `CancelNewDelivery`.
- A `DeleteOperationException` from the services comes out as `EntityUsingException` whose message begins "Can't delete order.".
- Splitting a delivery order throws `ConstraintViolationException` "Cannot split delivery order.".
- A `CashRegisterOperationException` during a split becomes a `DeviceException`.
- An already deleted order is rejected with "Cannot delete already deleted order.".
- A cancelled reserve ends up with status `Cancelled`.
- The courier handler accepts both an order entity and a builder.